When the time-trial level selection screen opens with a saved NextLevel that is unset or belongs to career mode, no button is highlighted and neither Next nor the lock shows. The player is left with a blank choice. Any name outside level9 to level16 should fall back to selecting level9.

Today SelectScene in levelSelectionTimeTrial walks an if/else-if chain over level9 through level16. Each branch sets the sprites on the eight buttons and shows Next or the lock. The doc comment admits that any other name is still stored but changes no button. The screen probably calls SelectScene with the saved NextLevel on open, so a value like "level3" from career mode, or an empty string, leaves every button in its previous state. I could validate the name at the caller instead. Adding a final else that calls SelectScene("level9") keeps every path through the method itself, and it reuses the existing level9 branch rather than duplicating its sprite and button work. The recursion ends because "level9" matches a branch. I'll update the summary comment to match.

The career screen's levelSelection has the same gap and gets the mirror fallback to level1. The tests should pin down two cases. First, loading levelSelectionTimeTrial with NextLevel set to "level3" highlights the first button (Level1) and shows NextButton. Second, the career screen with no saved level also highlights Level1 with Next shown.